The image-cache test that checks the saved index survives a restart is flaky. It assumes the single `AddImage` call always gets slot 0 and the list added through `AddImageList` gets slots 1 and 2. Both adds run on their own tasks, so the order they land in varies between runs and the test sometimes fails. The test should pass no matter which add finishes first. It should still confirm that three distinct cache files are produced and that a fresh instance reads them back.

Right now the test waits until `GetCachedImagePath` for `urls[2]` equals `dir + "/2.jpg"`, then asserts `urls[0]` maps to `dir + "/0.jpg"`. The reopened instance is expected to return `dir + "/1.jpg"` for `urls[1]`, and after `ClearAll` the test waits for `1.jpg` to disappear. Each of those checks hard-codes which URL gets which slot. `AddImage` and `AddImageList` are dispatched onto separate tasks, so either may claim the first file names. When the list wins, `urls[2]` never becomes `2.jpg` and the wait times out, or the later equality checks fail.

I'll stop pinning URLs to names. Instead I'll build the list of current paths for all URLs and wait until every one starts with `dir + "/"`. That tells me each download has landed, because an uncached URL returns itself. Then I'll take one snapshot and assert that the set of file names, sorted, is exactly 0.jpg, 1.jpg and 2.jpg. That still shows there are no collisions or gaps. The rest of the test runs against the snapshot. The reloaded instance must return `cached[1]` for `urls[1]`, and after `ClearAll` I'll wait for `cached[1]` to vanish. The final check, that `urls[1]` comes back as itself, stays the same. `Path` and `Func` have to be in scope; I need to confirm the file's usings cover them.